The operation edit form for a person cannot show or total the fees of the operation. The operation editor only carries the two sums for the state duty and the Gostekhnadzor fee. Nothing lists which fees belong to the operation, nothing fills those sums from them, and there is no text description of the fees for the form and its print. Editing an operation should show its fees with prices and total them by payment group. Without this, the operation forms built on this editor cannot be filled or saved with correct payment amounts.

Today the abstract operation editor keeps a print flag and two plain decimals, SumMoneyOperationSB and SumMoneyOperationGT. Each raises a property change when set, but nothing in the class ever computes them. The class comment says an operation is saved with a payment document, a charge and the sums of the fees. Yet the editor has no notion of the fees themselves (PaidAction), so every concrete operation form would have to gather and sum them on its own, or leave the sums at zero.

I want the fees to live in the shared base. It gets a bindable collection view of the operation's PaidAction rows, built from Model cast to the platform Operation; if the model is not an operation, it gets an empty list. I rebuild the ListCollectionView rather than mutating it in place. A fresh view from operation.PaidAction.ToList() always matches the model, and raising the property change on PaidActionCollection makes the bound grid pick it up. Sorting or filtering a live view over the navigation collection would be more fragile.

Summing goes through the payment group of each fee's type. I load the PaidActionType rows through PaidActionTypeDAO into a dictionary keyed by Id. A fee counts as state duty when its type's PaymentGroup_Id is 2, and as the Gostekhnadzor fee when it is 3. A fee with no type, or with a type id missing from the dictionary, falls into group 0 and adds to neither sum. A null Price counts as zero. The same pass builds PaidActions1, a "; "-separated line of each type's ShortName with the price formatted "0.00"; an unknown type shows as "?". PaidActions2 and PaidActions3 hold the tariff captions for the two groups. They are only settable properties here, so the concrete forms probably fill them, and that still needs a look.

Adding a fee sets its Operation to the model. Whether that also puts it into operation.PaidAction depends on how the data layer fixes up the relationship, and I should confirm it. The refresh flag lets a caller add several fees and re-list only once at the end. For leftover money, ResidueMoneyOnPersonSB and ResidueMoneyOnPersonGT exist so forms can compare what is owed against what the person has already paid. Payment documents belong to the payment module, which is not in this build, so RefreshResidueMoney just sets both to zero. I record that in the comment rather than invent a calculation.

New usings are needed for the list, LINQ, System.Windows.Data and the DAL operation namespace. Platform.Core.Data also has a type named Operation, so I spell out the full name for the cast to avoid ambiguity with the namespace. Reading all fee types on each recount is simple and the table is small. If it grows, caching the dictionary is an easy follow-up.

A test should go through the real operation edit form from a person's journal. Making operations with fees should leave PaidActionSet rows whose prices match the types chosen. The sums shown should split between the two groups by payment group, and the fee text should list short names with two-decimal prices. It should also cover a fee with a null price or an unknown type: it adds nothing to either sum and shows as "?" in the text.